The web service's database-connect helper carries an unclear numeric-suffixed name, newconnectdb_2_1528663888. Every service method that opens the shared sqlca transaction calls it by that name. It should be called by a plain, readable name everywhere, so callers are easier to read, search and maintain.

In this method, the order-creation routine first builds ldt_orderdate. It then calls the generic connect helper on c__webservice.GetCurrentApplication().sqlca with d and stores the result in err_text. The loop that draws the SINV numbers comes after that. The helper's name, newconnectdb_2_1528663888, ends in a numeric tail whose meaning is unclear. Fifteen c__n_webservice methods call it the same way, passing the sqlca by ref with a PBTransaction type argument. I want every caller to use newconnectdb instead.

This is a pure rename. The generic argument, the ref parameter and the handling of the return value all stay as they are. The existing comment still holds: err_text is checked only inside the loop. The helper's declaration probably has to be renamed as well, and I need to look for any overload or existing member already called newconnectdb that could clash. Every partial-class file must switch over together, or the build breaks. The main check is that the project compiles. Beyond that, a single service call should still connect and return "1" or "Transaction already connected" as before.